The severity registrations in SuggestionsRegistrator.Init pass their IDs as string literals, "StringCouldBeMoveToResource" and "InvalidStringLiteral". The highlighting classes hold their own copies of those IDs. Comments currently say the two must match. If one side is renamed or mistyped, the highlighting silently stops finding its configured severity. The registration should be tied to the highlighting's own ID so the two cannot drift apart.

Right now Init calls RegisterConfigurableSeverity with hard-coded strings for the localization group entries. StringCouldBeMoveToResource already exposes SEVERITY_ID with the same text, and its doc comment warns that it must match the registration. Nothing enforces that, so a typo only shows up at runtime as a severity lookup that quietly fails. The fix is to pass StringCouldBeMoveToResource.SEVERITY_ID and InvalidStringLiteral.SEVERITY_ID instead of the literals, importing the Stages namespace. Then the compiler enforces the link.

Another option is a shared constants class, but the highlighting is the natural owner of its own ID. Referencing it from the registrar keeps one source of truth. InvalidStringLiteral probably needs a SEVERITY_ID constant too, and I should check that it exists and is reachable from this namespace. The "must match" comments in both places then become obsolete. The one on SEVERITY_ID should be reworded to describe what the ID is for. A test should confirm that each highlighting's severity resolves to the registered default: WARNING for the resource suggestion and ERROR for the invalid literal.